On level 101's flower tutorial, tokens outside the highlighted step can still be tapped before the first guided move. For example, tapping the red pair at (0, 7)-(0, 8) should do nothing, but today it may spend a move and break the scripted sequence. Only the highlighted move should be playable.

In the highlighting state, FlowerTutorialSystem only calls SetTokensInteractivity(GetTokensToActivate(0), true). Its comment says this leaves the highlighted move as the only one, but that holds only if every other token is already non-interactive. Nothing in that state ensures this, so tokens outside step 0's cells probably stay tappable. BigCakeIngameTutorialSystem has the same weakness: it locks all tokens once, on the WAITING_FOR_SCENE_VISIBLE transition, and then trusts that the lock still holds in the next state. Rather than hunt down whatever might re-enable tokens in between, I lock everything with GetAllTokens() right before unlocking the step's tokens, in both systems. I also reword the big cake comment to match.

In the test for level 101, before step 1, I record turnLimit and the creationIndex of the token at (0, 7). Then I tap that token and assert that both values are unchanged. That shows no move was used and the pair was not collapsed. The existing step 1 and step 2 checks stay after this new check.